When a file chunk is uploaded to OpenStack storage, the multipart form body ends right after the file bytes and never carries its closing boundary. Strict servers can reject or misparse such a body. Each chunk upload should send a properly terminated multipart form.

Right now the chunk upload builds a text header in PostData: the formData fields from the chunk's details plus the file part header. It encodes that as UTF-8 into FormatDatas and copies FormatDatas and then FBytes into upPostData, which is sized to hold exactly those two. Nothing follows the file bytes. The body therefore has no line break and no "--Boundary--" terminator, so the form is left open. That is the bug.

The fix is to encode a trailer of newLine + "--" + Boundary + "--" + newLine, enlarge upPostData by its length, and copy it in after FBytes at offset FormatDatas.Length + FBytes.Length. I keep it as a separate byte block instead of folding it into PostData, because the file bytes have to sit between the header and the trailer. A test should capture the raw request at a local listener and assert the exact body. That covers the field part, the file part header, the payload, and the final "\r\n--boundary--\r\n". Doing so also pins down that newLine is CRLF.